Several handlers in this form write a command's data byte into the RS232 transmit buffer using the bare index 7. These are the decimal-point selection, the flow filter value and the key-reset enable toggle. Nothing at those call sites says what position 7 means. If the frame layout ever changes, each call would need to be found and fixed by hand. I want these calls to refer to the frame's first data byte by name, with no change to what is sent to the device.

Right now each of these handlers calls RS232.setTxBuffer with a value and then the literal 7, then calls RS232.send_data with a command code. The four decimal-point branches send 1 to 4 with FLOW_DP_SET. The flow filter sends Convert.ToByte of numFlowFilter.Value with FLOW_FILTER_SET. The key-reset checkbox sends 0 or 1 with KEY_RESET_SET. In every case, 7 is the slot in the outgoing frame that holds the payload's first data byte. The number is a magic constant copied across the file, and the file ties nothing to the frame definition.

I want to pass RS232.DATA_BYTE0 in place of 7 at every one of these call sites. The command codes are already referenced as named members of RS232, so the data position should follow that same pattern. Since nothing else needs to change, the RS232 class probably already defines DATA_BYTE0. Before relying on it, I still need to check that it exists and that its value is 7. If it differs, this stops being a pure refactor and changes the bytes on the wire. I also need to check that setTxBuffer takes that constant's type for its index argument without a cast.

The values, the branching on stringa, dec_point and the enabling of btnTotalReset all stay as they are. I should search the rest of the file for any other setTxBuffer calls that still pass 7, so the naming is consistent. A test should capture the transmit buffer for each handler and assert two things: the expected value sits at index DATA_BYTE0, and the whole frame is byte-for-byte identical to the one the literal-7 version produces.